The test harness can answer modal forms by type name, but it cannot drive the open and save file dialogs. The chem designer's save and open actions show those dialogs, so a test that draws a structure, saves it, starts a new drawing and opens the file again has no way to get past them. What's wanted is for a test to name a file path and have the next file dialog accept that path. Each such answer should cover only one dialog, so a save and a later open can each get their own path.

Today `Answer` stores one action per form type name in `answers`. `ticker_Tick` finds a matching open form, takes the action out, runs it later through `BeginInvoke`, and then always puts it back. Every answer is therefore permanent. Also, if the action itself registers a new answer for the same name, that new answer is overwritten by the old action when it is put back. File dialogs show up as a form named "DialogForm" whose private `owner` field is the `FileDialog`. A test that saves and then opens needs two different one-shot answers for that same name, and the present code supports neither one-shot answers nor replacing an answer cleanly.

I'll give `Answer` an optional `once` flag, tracked in an `answerOnce` set that is kept in step with each call. The ticker removes the name from that set and decides whether to reinstate the action only if it was not one-shot. It also leaves the entry alone if something new was registered in the meantime. A separate "remove after use" call would be an alternative, but it is more awkward for tests and racier than this.

On top of that, `AnswerFile` reaches through `owner` into the `FileDialog`'s private `fileNameComboBox` and `openSaveButton` fields. It sets the path and clicks the button. These field names are internal, so the approach probably depends on the runtime in use. The test should pin down the full cycle. It draws items, saves to a temp file, and checks the file exists. It then answers No to "Save current file ? " on New and expects an empty drawing. Finally it opens the file and expects the same controls, positions and line records as before.